The connection check for a Rithmic follower needs two things from the session that it cannot get today. It needs to know when a login is fully usable, meaning connected with its account's positions read. It also needs to record a refused login so that later runs do not retry it. Retries can lock a login.

RithmicSession already exposes LoggedIn and ForcedOut, a static KeyOf, and IsRefused for asking whether an earlier run refused a login. The only way to record a refusal is RefuseForTest, which takes a precomputed key and plant details. The new ConnectionCheck runs outside the session's own login loop, so it has a user, a system and a password but no key. It needs a plain way to note that Rithmic said no, so the refusal persists in the refused-logins file like any other. I'll add NoteRefused(user, system, password), which builds the key with KeyOf and hands it to RithmicLogin.RefuseForTest with the user as the follower. I'm reusing the existing path instead of writing to the file directly, which keeps one format.

For readiness I'll add an internal Ready equal to IsConnected && PositionsKnown. Connection alone is not enough, because positions may still be unread. A test should confirm that after NoteRefused, IsRefused returns true for the same triple and false for another password.